On the WI Schedule FC form, the corporate income override does not end up where it should. Entering an override for Wi Corporate Inc needs to be saved to the Wisconsin override table, against the wi_sch_FC table and the wi_corp_inc field. A stray, incomplete override entry in the form's field registration needs removing so the real one works.

The Schedule FC form registers its fields as strings of the form control#form title#label#table#field#parent id. The corporate income entry is marked with an OVERRIDE: prefix. Right after it comes a dangling "OVERRIDE:txt" entry that has no title, table, field or parent id. That half-finished entry probably throws off how the override list gets parsed or matched. I will drop it and keep the txtWiCorporateInc override line as the last item. A quick check of the other entries finds nothing else malformed. I still need to look at the parser that splits these strings, to see how it treats short entries.

The test should drive the real UI path. It opens RALDEREXScheduleFC on a new return and clicks the override button embedded in txtWiCorporateInc. In the frmSTWIOverride dialog it enters 300 and saves. It then queries wi_override and checks the first row for override_elrevan 300, table wi_sch_FC, field wi_corp_inc and parent_id 1001. Decimal formatting of the amount is normalised away before comparing.